The manifest conversion code holds several throwaway local variables that only pass a value on one line later: a new group key list, the converted subkeys object, and the raw `pfm_excluded` value. They add noise without adding meaning. Tidy them away so the converter reads more directly, with its output unchanged.

Right now the converter builds a new group key list in a local, stores it in `groups[rangeListValue]`, and then assigns it to `groupKeys`. Later it calls `ConvertSubkeys` into a local only to write that local into `convertedManifest["pfm_subkeys"]`. In the `pfm_excluded` case it copies `entry.Value` into `excluded` before the pattern match. None of these locals is used anywhere else, so I can assign the new list straight to `groupKeys` and store that, write the `ConvertSubkeys` result directly into the dictionary, and pattern-match on `entry.Value` itself. This matches the same kind of cleanup going into other files alongside it.

Behaviour must not move. The same list instance still ends up in both `groupKeys` and `groups`, so the keys inserted afterward still land in the stored group. The null-coalescing fallback to `CascadingManifestSettings.NewWithAllPlatforms()` stays as it is. Non-bool `pfm_excluded` values are still ignored. A test converting a manifest with range-list groups and a boolean `pfm_excluded` should give the same output as before.